Entering a statistical code in txt33 that is shorter than four characters makes the form throw an ArgumentOutOfRangeException when it builds the new Item. A short code should just be treated as not a vehicle code, so the user can keep working without a crash.

Right now the condition only checks that txt33.Text is not null or empty. It then calls Substring(0, 4) to get the prefix it looks up in UTILS.StatCodeVehicle. With "870" or any other value of one to three characters, Substring throws before Contains is ever reached. The comment already says Item_mtc stays unset when the prefix does not match. So the sensible meaning of a too-short code is the same "not a vehicle" result, not an exception.

The smallest fix is to add a Length >= 4 guard before the Substring call in the same condition. Short-circuit evaluation means Substring only runs when there are enough characters. I'm not padding the text or catching the exception: either would hide the issue or change which prefix gets looked up. I'm also not changing the lookup itself. The else path and the item_Mtc field behaviour stay as they are. One side effect to keep in mind is that item_Mtc holds whatever vehicle data an earlier call left there, because it is a form field.

A test should cover these inputs:
- a three-character value takes the non-vehicle branch without throwing
- exactly four characters that match, such as "8703", takes the vehicle branch
- "87032310" still matches
- an empty value is still skipped